The queued download coroutine and its neighbours are hard to follow because of their local variable names. `waitingTasksi` is the position of the next URL to start. `currentTaskcount` holds per-slot retry counters, not a task count. `currentTaskcountIndex` maps each slot to its URL index. The in-flight requests sit in a bare `list`. Elsewhere there is a capitalised local `Percent` and a misspelt `allComplette` flag. Please give these locals names that say what they hold, and update the comments that mention them. Download, retry, callback and progress behaviour must stay exactly the same.

The queued loader starts up to `ConcurrentCount` requests and keeps three pieces of state in parallel. The first is an integer cursor into `urls` (`waitingTasksi`). The second is an array of per-slot retry counters (`currentTaskcount`). The third is an array recording which URL index each slot is serving (`currentTaskcountIndex`). The `WWW` objects themselves sit in `list`, and a null entry there marks a slot as finished. Each slot then either succeeds, caches the result and reports it, or fails. On failure it retries until `RetryAmount` and then reports null. In both outcomes the slot refills itself by advancing the cursor past invalid URLs.

The logic is fine. The problem is that the names mislead. `currentTaskcount` reads like a count of tasks, yet it is compared against `RetryAmount` and reset to zero when a slot moves on, so it is a retry counter per slot. `currentTaskcountIndex` is the URL index for a slot, which is exactly what the callback and `CacheManager.RegisterCache` need. `waitingTasksi` is the next URL to hand out. I will rename these to `slotRetryCounts`, `slotUrlIndices` and `nextUrlIndex`, and `list` to `slots`, so the slot/URL relationship is visible at every use.

While in the file I am also fixing two small things. The progress getter has a local `Percent`, which breaks the lower-case convention for locals, so it becomes `percent`. The continuation-based loader has a misspelt `allComplette` flag, which becomes `allComplete`. That flag is captured by the completion lambda passed to `ContinuationManager.Add` and is set inside the update lambda. Because both lambdas close over the same local, renaming every occurrence together keeps the capture intact.

The code invites a larger cleanup. The "skip invalid URLs and refill this slot" loop appears twice, once after a success and once after retries run out. It could be pulled into a helper. I am deliberately not doing that here. Such an extraction would need to carry the cursor, the completed count and the callback across a coroutine boundary, and it risks subtle ordering changes. For example, `CompletedTaskCount` is incremented after the callback on purpose, so that `Percentage` never hits 1 early. Keeping this a pure rename makes it trivially reviewable.

Every renamed identifier is a local inside its method, so nothing outside these methods should be affected. The compiler will catch any occurrence I miss. One place it cannot check is the comment explaining that once the queue is empty the cursor runs past the end. That comment names the old variable, so I will update it by hand. I will keep the post-increment `nextUrlIndex++` when assigning a slot's index exactly as it is, along with the `count++` in the first wave. Those increments are the behaviour and must not shift.

A test should pin down that behaviour is unchanged. It should cover callbacks firing with the correct URL index for successes, for invalid URLs and for exhausted retries. It should check that `CompletedTaskCount` reaches `CurrentTaskCount`, and that the retry counter resets when a slot picks up a new URL. It should confirm that progress stays at or below 1 and is 0 for an empty list. For the continuation loader, it should confirm the completion predicate still flips once every task has finished.